The design-time dialog that lets a user pick automatic or fixed count no longer builds against the current NationalInstruments.UI library. Its count NumericEdit is set up with calls and enum names the control no longer exposes. The designer assembly must compile again and the dialog must behave as before. The count field should still accept typed text and up/down buttons, coerce to its zero-to-infinity range, and initialize cleanly inside InitializeComponent.

Today InitializeComponent calls BeginInit and EndInit directly on _countNumericEdit. It sets InteractionMode to EditWithTextBox | EditWithUpDown. In the library we now build against, NumericEdit probably implements ISupportInitialize explicitly, so those methods are only reachable through the interface. The interaction flags are now named Text and Buttons. The same shift shows in sibling dialogs, where NumericOutOfRangeMode.Coerce became CoerceToRange. I cast to ISupportInitialize for the begin/end pair rather than dropping it, because the paired init keeps Range, FormatMode and CoercionMode from being applied and validated one at a time mid-setup. I map the old flags one-to-one onto Text | Buttons so the user still gets both typing and spin buttons. I also import NationalInstruments.Restricted, which the file probably needs for a type that moved there. I should confirm that and check that System.ComponentModel is in scope for the cast.

Everything else in the layout stays as it is: the OK and Cancel positions, CoercionMode.ToInterval, the zero-decimal simple double format, and Range(0, +∞). Other designer files need the same kind of renames, stale using directives removed and new ones added. So the whole assembly has to be swept, not just this dialog. A test should build this dialog and check that the count edit has both Text and Buttons interaction, coerces to its interval, and keeps its range and format once initialization ends.